The test meant to prove an aim constraint keeps the target assigned in the inspector does not prove it. It assigns the same "Target" object the scene probably already aims at, so it passes even if that assignment is overwritten. It should fail whenever the assigned target is not honoured.

Today the test builds the scene and sets `subAimConstraints[0].target` on the Player's `IKactiver` to the "Target" transform. It then runs "step", "key Keypad2", "step 60", "key Keypad2" and "step 5", and asserts that the dot product of the RightArm's forward vector and the direction to "Target" is above 0.99. The likely cause of the weakness is that "Target" is the object the constraint would aim at anyway. If `IKactiver` replaced the inspector value with its own choice when Keypad2 toggles it, the arm would still point at "Target" and the test would pass. Switching both the assignment and the assertion to "Wall" makes the check discriminating.

I still need to confirm that "Wall" exists in the built scene. Its direction from the arm must also differ enough from "Target" that a 0.99 dot product cannot be met by aiming at the wrong one. I could instead assert reference equality on `target` after the run. That would not show the arm actually turns, so I keep the geometric check. The runner's new `TargetInvocationException` handler should make failures inside invoked code print their inner exception.